When dispensing a quote's lots, the lot loop needs to know, per lot, why it cannot be dispensed (recalled, returned or expired) and how much stock it holds. Those checks are not declared anywhere, so this part of Commerce does not build. The checks are wanted so that unusable lots are refused with a clear reason and quantities are checked against the lot's stored stock.

The method already builds two sets of lot ids from the returns. `returned` comes from return lines. `recalled` comes from returns whose "why" is "rappel", taking the first element of each non-empty line array. It then walks `q.Lots`, skipping entries that are null, unknown in `byId`, or have `Take` below 1. The rest of that loop relies on a per-lot reason and a per-lot stock that nothing declares. I'll add both as local functions right after the two sets, so they can use `recalled`, `returned` and `today` directly. The reason check goes in this order: recalled gives "rappelé", then returned gives "retourné", then a non-empty "exp" that sorts ordinally before `today` gives "périmé". Otherwise it returns null. Stock is the stored "qty" read through `Nz`. I'm also dropping the static import of `JJson`. The helpers used here (`HaS`, `Nz`, `Lit`) should resolve to Commerce's own members, and the import is probably a source of ambiguity, though I still need to check nothing else in the file depends on it.

Some edge cases need care. The ordinal compare only works if "exp" uses the same sortable date format as `today`. An empty or missing expiry counts as valid. A lot expiring exactly today is not "périmé". Tests should cover all of these, plus a lot that is both recalled and returned, which must report "rappelé", and a lot with no "qty", which should yield a stock of 0.